The console dialog tests depend on a shared SQL Server DSN with a fixed login and build the schema themselves. Because the database is shared, every test has to invent unique names and search for its own rows. Message boxes are closed by a private polling timer, and the process dialog test has its own kill timer. Silent messages go unchecked, and a stray dialog can hang a run. The tests should use the suite's common database setup and dialog answering, start from a known empty database, and assert every message the dialogs show.

Today every test in this class except the FrmWaitProc one calls a local OpenDatabase. It connects to the DSN BarrierFrame as bf/bf, points CAccessDB's private strSqlPath at bin/SQLComm through reflection, and creates the product's objects when isTableOK says they are missing. The connection is static and opened once, so all tests share one database whose contents build up between runs. That is why PolicySetInUseIsNotDeleted adds a GUID suffix to its policy set name and then loops over lstPolicySet to find its own entry. Message boxes are handled by a nested MessageBoxCloser. It polls Application.OpenForms on a 100 ms timer, picks out forms whose type name contains "MessageBox", reads the private msgbox_text field, answers Yes and later disposes what it closed. The FrmWaitProc test sets up its own 60 s timer to kill the process.

I want the class to use the suite's shared pieces instead. TestDatabase.Created gives a database that already holds the product's objects, and Dialogs.Answer runs an action, answers any dialog that opens with a given result and returns the texts it saw. I'll confirm their exact semantics before relying on them, especially whether Created yields a fresh, empty database per test. The fixed name "使用中" and selecting index 0 in lstPolicySet only work if the list holds nothing but the row this test inserts. If Created only reuses a database, that assumption breaks, and I'd have to keep the search loop.

CreateUser moves above the first test, and the first test now uses it too. It returns the texts as a List<string> rather than an array. That lets the first test assert Assert.Empty(texts) as well as DialogResult.OK, so an unexpected warning during creation now fails the test instead of being swallowed. The add-policy-set test gets the same treatment. btnAdd_Click, checking the file in clbFiles and btnOK_Click all run inside one Answer call, and the texts must be empty. Answering OK there is harmless when nothing opens.

In the delete test, btnDelete_Click asks a question, so the answer must be Yes. The refusal is an OK box, which ignores the answer. I also move btnOK_Click inside the same Answer call. If OK now shows anything, it lands in the asserted list and fails the exact two-message comparison. Today it would hang or go unanswered. The expected texts stay the confirmation and the "使用されているため削除できません" refusal, and the database must still hold the policy set afterwards.

For FrmWaitProc, the dialog cannot be closed while its program runs, so answering it does nothing useful. What I need is a per-poll hook. The third argument to Answer gets each form, and I kill the process once more than 50 s have passed and it still has not exited. The test then fails on HasExited or the result instead of hanging. The program path switches from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath, which is what the console itself uses for OrgImport.exe. I need to check that StartupPath resolves to bin under the test runner, where RALLAZA.exe sits.

The tests should pin down several things. A new user under a department is written with a "03" UID and no messages. A duplicate account in the department is refused with exactly "同じログインアカウントが既に登録されています。" and leaves one row. The same account in a class is allowed. A policy set with one product file is added silently. An in-use policy set survives deletion with exactly the two expected texts. RALLAZA ends well within the limit with DialogResult.OK.